Two problems in the camera code. The colour lookup reports unknown codes, including 0 and anything above 10, as white ("白色"), so a real white vehicle cannot be told from an unrecognised code. Unknown codes should read as unknown. Separately, the snapshot image write should not leave the file open if the write fails.

The colour function switches on a numeric code. Its default branch returns "白色", the same text as code 5, and a comment admits that this hides the difference. Code 0 and anything above 10 fall into that branch. I will change the default to return "未知" so callers can see that the value is unrecognised. Codes 1 through 10 keep their mappings. Anything that compares the result against "白色" to catch failures probably needs a look. A test should check that 0 and 11 give "未知" and that 5 still gives "白色".

In the image save, the FileStream and BinaryWriter are only closed after a successful Write. If Write throws, the file handle stays open until finalisation and the file stays locked. Wrapping both in using blocks closes them on every path. The FileMode.Create overwrite behaviour stays the same.